The test FormulaTypedIntoATableCellSurvivesRefresh builds the US budget form by hand before it can check anything. It creates the hidden worksheet, fills in a User and a Book with form ids, saves them, logs on and drives the DemoWizard to insert a data-entry table. That is the portal's job, not what the test is about. The test should open the US budget form the way the portal hands it over, with the given accounts and period, so it stays short and matches how users really open forms.

Today the test opens a bare Session and does everything the portal would normally do. It creates a HiddenWorksheet on the active workbook and builds a User with lockName "BUD_US" and budget ids 11, 1, 21, 2 and 202. It builds a Book with the matching formId, formSetId and formTargetMemberId and saves both as XML. Then it calls LogOn, runs the DemoWizard with ORGANIZATION set to US, ACCOUNT set to RENT;SALARIES and TIME set to 2026_01, selects B2 and inserts the data-entry table. Only after all that does it check that "Salaries" is in B7 and that a formula typed into C7 survives a refresh.

That setup depends on the internal model classes. It is also no longer how the German form helper in the other test file is prepared. OpenGermanForm now sends a "portal" command against Session.Port, and its summary says Session.OpenForm hands over the US form the same way. So I use Session.OpenForm with the accounts "SALARIES;RENT" and the period "2026_01". I will not keep a private copy of the hidden-sheet code, because that copy would drift from what the portal really sends.

The assertions stay unchanged. Salaries on row 7, the formula in C7 and the refresh are what the test exists to pin down. I still need to confirm that OpenForm lays out the table so that Salaries lands in B7, as the old wizard setup did. I also need to check that the US form is writable, since the test depends on entering data. If OpenForm orders the members differently from its argument, the B7 expectation would break. Whether it does is worth checking before I trust the test.